The equipment search page only works when it is opened from the IPERC continuous form. When a user opens it from a VEO inspection or a PETS record and picks an equipment, nothing is filled in. Cancelling also leaves the user stuck instead of going back. The page should fill in the chosen equipment on the VEO or PETS record and return to the correct form.

Right now the equipment search page switches on the calling module. For "IC" it copies the selected equipo into VarGlobal.pro_iperccon (cod_ubicacion/nom_ubicacion) and pushes pg_pro_iperccon_mnt("B"). The cancel/back handler does the same push for "IC" only. Any other module code matches no case, so the selection is dropped and no navigation happens. VEO inspections ("VE") and PETS ("PT") now need this lookup. Both share the VarGlobal.pro_veoregistro object, so I add both codes as one case label. In that case I write cod_equipo and nom_equipo onto pro_veoregistro and pick the return page from pro_veoregistro.cod_veoclase. "PT" goes to pg_pro_veopets_mnt, and anything else goes to pg_pro_veoregistro_mnt. Both are pushed with "B" and pro_veoregistro.titulo as the title.

I branch on cod_veoclase rather than on the module code so the return target follows the record itself. The labor and lugar search pages get the same pattern, writing their own fields, so those lookups behave the same way; the personal page handles only "VE", not "PT". The cancel path needs the same branch without touching any fields. A test should check that selecting an equipo under "VE" and under "PT" fills both fields and lands on the right form for each cod_veoclase. It should also check that cancelling leaves pro_veoregistro unchanged and still returns to that form.